Several enemy scripts use names that hide what a value actually is. In the spawned slime's death routine, the animator parameter is called `dead`, which reads like a state flag rather than the name of an animator bool. In its movement routine, the second argument is called `end` and the loop counter is `i`. The code translates by that vector each frame instead of moving toward a point, so `end` misleads anyone tuning slime movement. I want names that describe what each value really does, and no change in behaviour.

In `spawnedSlimeAI`, `PlayOnce(string dead)` takes the name of an animator bool. It sets that bool true, waits one frame, calls `ds.OnDeath()`, then clears the bool. A parameter named `dead` suggests a death flag, when it is really whichever animator parameter gets pulsed, so I rename it `boolName`.

`MoveToPoint(start, end, time)` never moves toward `end`. Each frame it calls `transform.Translate(end * Time.deltaTime * mod * (1 + moveSpeedMult))`, with `mod` ping-ponging between 0.1 and 0.75. So `end` is effectively a direction or velocity, and `velocity` is the honest name. The loop counter `i` runs from 0 until it reaches 1 at a rate of `1/time`, so it measures normalised progress, and `progress` says that better. The method keeps its name; only the parameters and locals change. That keeps call sites untouched, since they pass arguments by position.

The same `PlayOnce(string dead)` and `MoveToPoint(..., end, ...)` patterns recur in the other enemy scripts, and the explanatory comments that mention `end` need updating there too, so I apply the renames consistently across them. These are purely local renames: the signatures' types, the control flow and the timing all stay identical. I should still check that no call site uses named arguments like `end:` or `dead:`, because those would break. No new test is needed beyond confirming that the project compiles and that slime movement and death pulses behave as before.